Some controls carry noise that hides what the code does: redundant casts, a local flag that is always true, and a needless floor-and-cast round trip when formatting two-digit numbers. Clean these up so the code reads plainly and behaves exactly as it does now.

In OnPageChanged, a local `notify` is set to true and then tested together with the null check on MonthChanged. It never changes, so the condition is really just whether anyone is subscribed. I drop the flag and keep the null check, so the event is still forwarded with this control as sender and the original args. GetTwoDigitInt takes an int, casts it to double, applies Math.Floor and casts back to int. That is the identity for every int, so calling ToString directly gives the same text. The branching stays as it is: negatives and values of 10 or more print unpadded, and 0 through 9 get a leading "0".

I leave the two-digit logic alone otherwise. Negative single digits such as -5 still print as "-5", which is the current behaviour. The same cleanup goes into the grid paging and line-graph code: drop casts that widen implicitly and `as` operators that follow a cast. A quick test should confirm that GetTwoDigitInt returns "00", "09", "10" and "-1", and that MonthChanged still fires.